Reading a TechnicalDocumentCategory entity fails whenever its created-on or updated-on date has a value. The TdcCreatedOn and TdcUpdatedOn properties are typed as strings, but the underlying columns are DateTime, so the getter's cast breaks at runtime and callers get an exception instead of the category. Loading and displaying categories with these timestamps should work, giving back a string form of the stored date, or null when the column is empty. The property types and the setters should stay as they are.

The TdcCreatedOn and TdcUpdatedOn getters cast the result of GetValue straight to System.String. The remarks on both fields say the columns are DateTime, nullable, with precision 3. The entity probably holds a DateTime value there, or a boxed one, so the hard cast throws an invalid cast exception as soon as the field is non-null. Null values probably survive the cast, which would explain why the failure only shows up on populated rows.

The least disruptive fix is to stop casting and convert instead: call ToString on the stored object and use the null-conditional operator so an empty column still gives null. Changing the property type to DateTime would match the database better. But the declared string type is part of the public surface, and callers probably rely on it, so I keep the signatures and setters unchanged. Note that ToString on a DateTime uses the current culture's format, so the text will vary by culture and includes no milliseconds. If a caller parses these strings, that still needs a look. If the stored value is already a string, ToString gives it back unchanged, so that case still works.

The setters pass a string into a DateTime field. Whether that persists correctly depends on how SetValue handles type checks, and I leave it alone here. A test should build an entity with a DateTime in each field and read the property back without an exception, getting the expected non-null text. It should also confirm that an unset field reads as null.